The Performs minigame cannot be reached from the hub today. The hub shows a Performs card, but tapping it does nothing. Our Performs tests also sidestep this: they load the game view straight from its JSON file and hand it a blank config, so they would never catch the hub entry point breaking. Tapping the Performs card in the hub should open the game with its real config, and the tests should start the game the way a player does.

Right now StartGame in PerformsTests calls Boot.CreateStartObjects and waits for the current robot to be on its treads. It then loads CozmoPerformsGame through ViewLoader from "Views/CozmoPerforms/CozmoPerformsGame.json", instantiates it, and calls InitializeMinigame with a config made by ScriptableObject.CreateInstance. None of that goes through the hub. That matches the product, since HubWorldBase never hooks the Performs card to anything.

On the hub side, once HandleNeedsHubShown runs, I go through NeedsHubView.CarouselScroll.ActivityCardList. The card that holds a CozmoPerformsScrollingCardBackground gets its CozmoButton click wired to a handler. That handler creates the serialized game prefab under the UIManager root and initializes it with a serialized CozmoPerformsGameConfig. I pick out the card by its background component rather than by its position, because the carousel order could change. Both serialized fields have to be assigned on the hub prefab, which still needs checking. The game has no exit, so I leave the hub as it is underneath rather than tearing it down.

For the test, I replace Boot.CreateStartObjects with TestHost.StartHub. That helper is probably meant to run through to the hub being shown, and I should confirm it does. After the tread wait, I click the parent of the scrolling card background, which should be the card carrying the button, and then find the CozmoPerformsGame that the click created. The Cyvavio.Start using is no longer needed. The test then follows the whole path: it finds the card's background, clicks the card, finds a CozmoPerformsGame, and takes that game's CozmoPerformsUI. The mock-robot path keeps working because the tread wait still comes before the click.